When a calendar is saved, a template that repeats a reference to another template loses that reference. For example, a year template made of a repeater of twelve month references comes back after a save-and-reload as a repeater with no contents. Saved calendar documents should keep every template reference inside repeated parts, so reloading gives the same structure that was written.

Writing a container's children goes through a chain of type checks: each part is tested with an "as" cast for types like Page or Switch, and only the matching ToXml is called. TemplateRef is not in that chain, so a reference nested in a repeater is silently skipped. The repeater element is still written with its count, but it comes out empty. The fix is one more branch in that chain that calls TemplateRef's ToXml. I am not reworking the chain into a virtual or interface-based ToXml, because the present code relies on these explicit casts and a narrow change keeps this fix contained. I should check whether other containers write their children through the same routine, or whether they have their own copies that also miss TemplateRef.

The test should build a calendar from XML whose template holds a repeater with count 12 and a templateRef with id "month". It should save it through an XmlWriter the way a document is saved, read the output back with Calendar.Parse, and then assert that the template's data is a single Repeater with Count 12 whose single child is a TemplateRef with ID "month". That way it checks the written XML, not only the in-memory object.